Records read through the untyped source-and-range selection come back incomplete. Media below L1, such as annotations, clips, links and designations, can arrive with no parent even though their type requires one, while the typed selection already reads such records again with their ancestors. Code that works from the untyped results therefore holds orphans. This probably includes deleting records below a parent that is itself a child from the media tree's menu, and replacing a document that carries an annotation through Add Media. The untyped selection should return these records whole, matching the typed one.

Today `LoadWhole` does the repair for the typed path. It picks out records that are `IMediaRecord` and an `IChildRecord` with `Parent` null and `IsParentRequired` true. It looks up their database ids in `GetSource<TRecord>()`, reads them again with `FindRecords`, and swaps each one in by primary key. After that it loads associated records. The untyped `Select(IRecordSource, IRecordRange?)` returns whatever `Database.Select` produced and does no repair. Any caller of it can receive a clip or annotation with no parent chain. The deletion paths for child records probably fall over on that, because they need the parent.

I want to pull the orphan repair out of `LoadWhole` into a helper that takes the source explicitly. That lets both paths share it. The typed path passes `GetSource<TRecord>()`, and the untyped path passes the source it was given. `LoadWhole` keeps its behaviour: repair first, then `LoadAssociatedRecords` on the repaired list. The helper returns the input unchanged when there are no orphans, so the common case costs no extra queries. Any record the re-read does not return keeps its original instance through the `?? r` fallback.

The other obvious option is to call `LoadWhole` from the untyped Select. It does more than needed, because it would also load associated records on every untyped read. I only want the ancestors. The overload that takes an `IExecutionStatus` I leave as it is. It still goes straight to `Database.Select` and does no repair. Whether its callers need whole records still needs a look.

The child-selection method currently routes through one of the two Select overloads, depending on whether a status was passed. Once the untyped overload re-reads ancestors, that would cost an extra round trip for every child listing whose children come back as orphans. The caller already holds the parent there, so the re-read is wasted. I will have it call `Run` with `Database.Select` directly, applying `WithDefaults` to the child range and using `status ?? s`. That keeps both former branches in one call without the ancestor pass. It also assumes the status overload added nothing beyond what `Run` already does, and that seems to hold, since it just ignores `Run`'s own status.

Tests should drive the real flow. A viewer case with annotations and clips, links and designations below an L1 medium. Right-click the record in its media tree tab, choose Delete, and answer the question Yes. Then check that the record is gone, including after the case is closed and reopened. That is why the drag-drop tests' `Reopened` helper and the `SaveClip` command from the annotation-save tests need to be reachable from a new test class. A second case should replace a document carrying an annotation through Add Media and confirm the annotation is handled correctly. It is also worth asserting that child listings still return the same records in display order.